When the app registers a device for push notifications, the server only gets the user, the app instance and the device token. It is not told which client the user picked. Registrations should also carry that client id, so the server knows which client a device belongs to and can route notifications accordingly.

Right now the notifications test waits until the fake server's push store holds one entry and `FBInstanceIdRegistered` is set. It then compares a tuple of user id, `DeviceId` and the Firebase token against the stored registration. The client picked during login never appears: `ClientsDataSourceImp` passes `clientId` to the user session via `SetWorkgroup` and to `AppConfigAsync`, and that is all. Push registration probably reads from the Realm app state, not the session, so it has nothing to send. I'll write the client id into the app state with `realm.Add(realm.AppState(), update: true)`, right after the workgroup is stored and before the app config fetch, so it is still kept if that fetch fails.

The registration code still needs a look so it puts that value into the registration metadata under "clientId". In the test I'll widen the tuple to include `(string?)registration.Metadata?["clientId"]` and expect "10", the client the login flow picks. The null-conditional keeps a missing metadata dictionary from failing with a null reference. Instead the assertion reports a clear value mismatch.